When LorlaRio is uninstalled with Mono's installutil, the user is never asked whether to delete the lorlaRio profiles, and the data folders stay behind. The prompt and cleanup should happen however the installer is run, both with Mono and with the Windows tooling.

Today the AfterUninstall handler, InstallerActions_AfterUninstall, is empty. The whole "Shall all lorlaRio profiles be deleted?" prompt and the folder deletion sit in the Uninstall override, after base.Uninstall. The code comment I'm adding records the cause: Mono's installutil calls no Uninstall override, but it does raise the AfterUninstall event. So under Mono the prompt never appears. base.Uninstall raises the same event, so under Windows the handler runs as well.

I will move the body, still wrapped in its try/catch, into the handler. Uninstall keeps only the base.Uninstall call. Keeping the code in the override and also calling it from the handler would prompt twice on Windows, so it has to live in one place only.

A test should invoke OnAfterUninstall through reflection, the path installutil /u takes, and check three things. The dialog shows exactly once. Answering Yes removes the lorlaRio folders of the current user and of sibling users. Answering No keeps them. The test should redirect XDG_CONFIG_HOME and XDG_DATA_HOME into a scratch folder first, so the walk over sibling user folders never leaves it.